The binding for SlideOutFromRightContentHolderAnimator does not line up with the Java library. On the Java side, its base class ContentHolderAnimator and that class's OnFinishListener sit directly in the com.valsato.app.helperClass.hintCase package. The managed binding, however, looks for them one level deeper, in the Contentholderanimators namespace. Because of this, the binding either fails to build or ends up tied to the wrong base type, and the slide-out animation cannot be used from C#. The binding should inherit from, and pass listeners of, the same base type that the Java class uses.

Right now SlideOutFromRightContentHolderAnimator derives from Com.Valsato.App.HelperClass.HintCase.Contentholderanimators.ContentHolderAnimator. The same wrong namespace appears in two other places. The first is the GetAnimator override's onFinishListener parameter. The second is the native callback n_GetAnimator, where the incoming native_onFinishListener handle is turned into a managed IOnFinishListener through GetObject. The class's own Register attribute is correct: it still points to com/valsato/app/helperClass/hintCase/contentholderanimators/SlideOutFromRightContentHolderAnimator, and nothing about that needs to change.

The file itself already shows where the base type really lives. The Register attribute on GetAnimator uses the JNI signature with Lcom/valsato/app/helperClass/hintCase/ContentHolderAnimator$OnFinishListener;, so on the Java side ContentHolderAnimator is in the hintCase package, not in contentholderanimators. The managed namespace is supposed to mirror the Java package. In that case the managed base is Com.Valsato.App.HelperClass.HintCase.ContentHolderAnimator, and its nested listener interface is ContentHolderAnimator.IOnFinishListener in the same namespace. Several sibling abstract types are being bound in that namespace too, such as ShapeAnimator and ContentHolder. Before I rely on that, I still need to check that the managed ContentHolderAnimator is actually declared under HintCase with that nested interface.

The fix is to point all three references at the HintCase namespace. I considered an alternative: moving or aliasing the base type into Contentholderanimators so that this file could stay as it is. I am rejecting that, because it would separate the managed namespace from the Java package that the JNI strings describe. It would also confuse every other subclass that is bound against the real base. The JNI method signature and the handler name GetGetAnimator_..._Handler already name the right Java type, so they stay unchanged. Only the C# type references move.

There is one subtle point. The override compiles only if its parameter type is exactly the type declared by the base's GetAnimator. For that reason the parameter, the GetObject type argument in the callback, and the base class all have to change together. Fixing only the base class would leave "no suitable method found to override". The class_ref hiding and the ToLocalJniHandle return path do not depend on the namespace, so they keep working as they are. Any other animators in contentholderanimators that inherit the same base probably have the same wrong reference and need the same correction.

Testing starts with the build: the binding project should compile with GetAnimator recognised as an override. At run time, Java needs to call getAnimator on a managed subclass and get the managed override invoked, with a live listener coming through GetObject. A call from C# should reach the Java implementation and return a ValueAnimator. A null animator should come back as a null handle.